Several identifiers in the level scripts are misspelled, such as the end-of-timer flag in the Level1AI script and the renderer field and completion coroutine in BlastingHouse. The typos make the code harder to read and search. They should be corrected without changing any gameplay behaviour.

In Level1AI the private bool that gates the final "100%" state is spelled infinteLogicEnd. Start sets it to false and schedules Timer with Invoke after 5 seconds. Timer sets it to true. The progress check reads it once p reaches 0.6. I am renaming the field to infiniteLogicEnd at the declaration and at all three uses. The field is private and has no serialized attribute, so nothing in a scene or prefab should refer to it by name. A plain rename is therefore enough, with no serialization migration.

I am fixing BlastingHouse in the same pass. rendrerOfThisHouse becomes rendererOfThisHouse, and WaitForComlete becomes WaitForComplete. The coroutine is started with a method reference, not a string, so the compiler will catch any missed call site. The Invoke("Timer") string is left alone, because Timer itself keeps its name. A test only needs to confirm that the project compiles and that the level still completes as before.